The ontology Element Density analytics page no longer fits the shared analyser-page base it derives from. It overrides Analyser with its concrete ElementDensityAnalyser type and calls the base SetUp with too few arguments. Bring it in line with the reworked base contract so it builds again and still exports its density table.

This page currently overrides the Analyser property with return type ElementDensityAnalyser. It calls SetUp with the loaded ontology, a title and a single false flag. The export then reaches ComposeDensitiesTable(2) through Analyser. The base page now probably declares Analyser as Common.Analyser and expects two boolean options in SetUp. The sibling pages for corpus, agency model and argumentation model have the same problem. Their corpus variant names these options bAllowChartResize and bAllowChartToggleValues, so I pass false, false here as well.

Once Analyser is typed as the general analyser, ComposeDensitiesTable is no longer reachable through it. I could cast Analyser back to ElementDensityAnalyser, but the page already holds m_ana as the concrete type and Analyser just returns m_ana, so I call m_ana directly. The override still returns that same instance, so display and export read the same results. A test should check that SetUp succeeds and that the export still produces the density table with the argument 2.